The click counter and the time sync tool each carry their own copy of the common form helpers: hide a form while it lays out, centre it on screen once shown, and show the version box. The copies can drift apart, so the two tools may start to look and behave differently. I want both tools to use one shared set of helpers, so the counter form keeps its current behaviour: hidden while loading, centred and visible once shown, version box on picture click.

Right now CounterForm calls FormHelper.a_FrmHid(Me, True) in its Load handler, FormHelper.a_FrmCtr(Me, False) in Shown after focusing BtnRst1, and FormHelper.a_HidVer with the program and tool names when PicImg1 is clicked. The header comment that documents the standard placement names FormHelper too. The shared module that TimeSync already relies on is FormUtilities, and it is meant to be linked into ClickCounter as the same file. Its routines keep the same names and signatures: a_FrmHid(Form, Boolean) sets Opacity to 0 or 1, a_FrmCtr centres on the working area of the form's screen and then calls a_FrmHid, and a_HidVer(String, String) shows the version message. So the fix is only a change of qualifier at each call site and in the comment. I will not keep a FormHelper wrapper that forwards to the new module, because that would leave a second name to keep in step, which is the problem I am trying to remove.

I still need to check the ClickCounter project file. It has to link the shared source, and the old FormHelper file probably has to come out of the build so two modules do not define the same routines. Any other forms in this project that call FormHelper need the same rename. A test should show CounterForm, then assert that it sits centred in the screen's working area and that its Opacity is 1. It should also click PicImg1 and expect a message titled "バージョン情報" to open.